When a job has no result map and its stored metadata never appears, the view model polls forever and the UI hangs. It should wait a bounded while for the metadata, then stop, so a missing record cannot freeze the application.

Today, when job.JobResult is null, the code calls JobMetaData.FetchJobMetaData(job.JobId). If that returns null, it enters a while loop that fetches again and sleeps 200 ms after each miss. The loop has no exit other than the metadata appearing, and the comment says so. If metadata is never written, for example after a failed or deleted job, the thread spins indefinitely.

I'll add an attempt counter that goes up on each miss just before the sleep, and have the loop stop after 50 misses. That caps the waiting at about ten seconds of sleep while keeping the same 200 ms rhythm. A plain counter is simpler than a Stopwatch or a timeout structure and fits the existing loop. I'll update the comment to match. After the loop, jobMetaData can now still be null. The code that reads it still needs a look so it handles null without throwing. A test should stub FetchJobMetaData to always return null, assert the loop ends after 50 fetch attempts inside it, and check that metadata arriving on a later try still gets used.